The engine and display configuration still refer to the profile store and console command types by their old names. Those types are being renamed across the codebase: the profile store becomes ScreenResources and the console command becomes MenuItem. The engine and DisplayConfig need to follow so the project builds. Behaviour must stay exactly the same: profiles are saved and loaded as before, and menu commands still register and run.

Today GameEngine keeps a ProfileStore field named screenResources and creates it from Services.FileSystem after it sets up the renderer and audio. DisplayConfig holds a list of ConsoleCommand, fills it through AddItem and exposes it through Items. Elsewhere ProfileStore becomes ScreenResources, with its nested StoreSet becoming ThemeSet. ConsoleCommand becomes MenuItem, with the same constructors and delegates. MenuPanel already takes a List of MenuItem for its custom commands. So these references are now dangling and this file no longer compiles. The new names are a poor fit for what the classes do: one manages player profiles, the other is a typed console command. Why they were chosen is unclear to me, but I am following them, not renaming things back.

The fix is purely mechanical: change the field type and constructor call in GameEngine, and the list type, AddItem parameter and Items property in DisplayConfig. No logic moves. Oddly, the field was already called screenResources. I should grep for any remaining ProfileStore, StoreSet or ConsoleCommand uses and for comments that mention them. The existing profile tests should keep passing unchanged, since they check that profiles still live under profiles/ with their settings and progress. A quick check that DisplayConfig items still reach MenuPanel's command list would also be worthwhile.